The revoke-consent test only checks a private consent field inside IxviRo. It doesn't show what a player actually sees after revoking. The test should cover what matters to players: revoking consent leaves them signed out of Google Play and restarts the app exactly once, and pressing Revoke a second time does nothing.

Right now the test opens GuiRevokeConsent, presses RevokeButton, and reads IxviRo's private m_consent by reflection. That ties the test to one internal field and misses the effects that matter. The player starts out never signed in to Google Play, so the test can't tell whether revoking signs them out. I'll call PlayGamesPlatform.Instance.Authenticate right after Play.Start so there is a connected player to lose. After the revoke, GoogleServiceManager.instance.IsPlayerConnected() should be false and Engine.QuitCalled should be true.

The edge case is a second press after consent is already revoked. It must not restart the app again. So I reset Engine.QuitCalled to false, press Revoke again, and assert it stays false. The existing cancel-and-close check stays as it is. The game code probably needs a look to confirm the quit only fires when consent actually changes.